The main menu only offers part of what the application can do. The File menu has no way to add a master unit, reopen a recent file or open the EMI manager. The Network menu has no EoE endpoint entry. Settings holds only the slave-edit options, so there is no way to switch expert, configuration or diagnosis mode, or to change language, theme or log level. Help offers only the log file. Users expect to reach all of these from the menu bar. Choosing a log level should also leave that level visibly checked.

Today the menu-building code fills File with New, Open, Save, the ESI manager and a few more entries. Network ends with the mismatch analyzer and Clear Error Counters. Settings contains only the slave-edit submenu, and Help has just Show Log File. A level-item builder already exists: each item is checkable, carries the level as Param, is pre-checked when it matches CurrentLogLevel, and runs a RelayCommand that sets CurrentLogLevel. That command never touches the item's own check state. Because the item is checkable, clicking an already-checked level can toggle its checkmark off even though the level stays selected. I want the handler to set the clicked item's IsChecked to true after assigning the level. Whether the sibling levels get unchecked when CurrentLogLevel changes still needs a look.

Most of the missing features sit behind commands or builders rather than the menu. I plan to wire EditEmiFilesCommand, ShowEoeEndpointCommand, ShowUserManualCommand and ShowAboutDlgCommand as plain items. Master unit, recent files, language, theme and log level become submenus filled by their own Build… helpers. I still have to confirm each command and helper exists with the signature I expect. If the log-level builder is one of them, its items will be the ones I just fixed.

I keep the submenus and the mode items in fields (n_masterUnitMenu, n_recentFileMenu, n_expertModeMenuItem, n_configurationModeMenuItem, n_diagnosisModeMenuItem and the others) instead of adding anonymous items. Some of them must change after construction. The recent-file list probably gets rebuilt when a file is opened, and the mode checkmarks have to follow the current mode. I could bind IsChecked to view-model properties instead. But the existing code already keeps n_enableInitCommandsEditMenuItem in a field and toggles it from a helper, so the Expert Mode item follows that same pattern with ToggleExpertModeItem. Configuration and Diagnosis share one helper, ToggleCfgDgsModeItem, which takes the target OperationMode.

Configuration and diagnosis are mutually exclusive, so their checkmarks must not drift. Clicking one only asks for a mode change. The setter that stores n_currOpMode and raises CurrOpMode then sets each item's IsChecked from the new mode. This keeps the menu correct even when the mode changes from elsewhere, such as a toolbar or startup. One edge case is timing: if that setter runs before the menu is built, both fields are still null. I need to check the order, or guard against it.

The initial checkmarks come from IsExpertModeOn, IsConfigurationModeOn and IsDiagnosisModeOn when the items are built. The LanguageIds 301, 302 and 303 must resolve to real text, otherwise the FallbackText shows. The other new items rely on FallbackText only. I am adding separators before the slave-edit block, after it, and before About, which groups the menus sensibly.

A test should build the menu and check that the Configuration and Diagnosis checkmarks match CurrOpMode. After switching the mode, exactly the matching one should be checked. Clicking a log-level item twice should leave it checked and CurrentLogLevel equal to its Param. The File, Network, Settings and Help menus should contain the new entries in the intended order, each with its command attached.